The debtor-debt report header no longer compiles against the updated shared libraries. The declension case has a new name, and the debtor row's okved field may no longer be a plain string. The header should still show the debtor's genitive-case name and main OKVED code as before.

The header code passes Padezh.RodPad to DeclensionUtils.GetFullName for physical debtors. It also hands debtorRow.okved straight to WebUtility.HtmlEncode. The other forms in this area are moving to renamed enum members, for example ActionType.CreateRecord, TaskStatus.Opened and FileStatus.NotChange. Typed-row columns such as region_code and analyse_revision have also become strings. So the declension enum probably now calls the genitive case Genitive. The okved column's type I can't assume, so I'll check its declaration.

For the name, I'll use Padezh.Genitive, which keeps the meaning: "перед" still gets the genitive form. For okved, I'll wrap it in Convert.ToString before encoding. That compiles whatever the column type is. The okved branch's condition isn't part of this edit, so the guard around it stays as it is. A test should check that the header still shows the genitive full name and the OKVED value, HTML-encoded.